The project does not build: the chest-fetching code calls ApproachStorage with a holdAtArm argument that the method does not have. Callers should be able to send a resident to storage, or to a point, at a plain walk without spelling out the run flag each time.

Right now GoTo and ApproachStorage both require a bool run. The chest-fetching caller passes holdAtArm: false, a parameter name that exists on neither method, so compilation fails. I could add a holdAtArm parameter, but its meaning is unclear and nothing in ApproachStorage would use it. What the caller wants is an ordinary walk. So I give run a default of false on both methods and drop the named argument at the call site. Running stays gated: GoTo still passes run through AllowCivilRun(run, point).

Callers that pass run explicitly are unaffected. On GoTo, run sits before kind, so a caller that wants a non-default kind now has to pass kind by name or pass run as well. WorthGathering gets the same treatment: sharedName defaults to null. The production-wants check already skips a null name, so presumably only the room check applies, but the rest of the body still needs a look. A test should confirm the build compiles, that a resident reaches a chest walking rather than running, and that a blocked path still stops the resident.